The method that builds the live scan progress screen (per-category row states, the percent bar, the found-so-far count and the current-category heading) is hard to read. Its locals have cryptic names like wdone, il, vk, vk2, tS and actI, and some are needless copies of other values. Anyone changing the row-state rules or the 99% cap has to decode them first. I want the same method with clear names and no redundant aliases, and with behaviour unchanged: the same row states, percent, counts and headings.

The progress update works in a few stages. It decides whether everything is finished: the engine scan must be complete, and the extras task must be null or completed. The result is stored in wdone. It then loops over the visible categories and works out a ui state for each one: pending, active, done or skipped. While doing that it binds the shown-extras lookup to il. Next it copies ui into vk and applies the sticky-done rule through _shownDone and the watchdog-abandoned downgrade to skipped, then writes ScanRowOrder.ForRow(vk, …) into states[i]. After the loop it aliases states as tS. Later passes read tS[i], and the last one copies it into vk2 to fill rows, counts and found. Finally, actI, the first active index, overrides the heading when not wdone.

Nothing here is a behavioural bug. The problem is the names. wdone hides that it means "engine and extras both finished", and that flag drives both the 100-versus-99 cap and the one-time _at99 stopwatch. tS is just the same array reference as states, so it reads as if a second array existed. vk is a copy of ui that exists only so the post-processing can mutate it. So I'll rename: wdone to allDone, il to shownItems, vk2 to rowState, actI to activeIndex. I'll also drop tS and use states directly.

For vk, I could rename it (to something like finalState), but the simpler choice is to fold it into ui. Once ui is computed from the branches above, nothing else in the loop body reads the original value. The only consumer is the sticky-done check, then _shownDone.Add, then the abandoned check, then ForRow. Mutating ui in place keeps the exact order of those steps. The order matters in two ways. A row already in _shownDone is forced to done before it is added again. The abandoned downgrade to skipped comes after the _shownDone.Add, so an abandoned row is still recorded as done in _shownDone while it displays as skipped. I must not reorder these. Doing so would change whether an abandoned row can later reappear as done.

The edge cases are all about preserving semantics. A null _extrasTask must still count as finished, and I'll update the comment that mentions wdone so it names allDone. The pattern variable na inside the shownItems check stays as it is. states is assigned per index in the loop, and the later readers index it with the same i over vis, so swapping tS[i] for states[i] is exact. Array.IndexOf(states, "active") returns the same index actI did, and rows[activeIndex] and vis[activeIndex] stay aligned.

Elsewhere the same cleanup is happening. A startup-rows screen renames its outq list to grouped, and its grouped-tab sort now ranks items by AddonTrust where it used Trust2. That sort-key rename is a property rename on the row type and touches other files. I should check that every reader of Trust2 is updated and the doc comments mention AddonTrust. Within this method there is nothing outside it to adjust, since all the renamed names are locals.

A test should pin behaviour rather than names. With the engine complete and extras still running, the percent should cap at 99, and the at-99 logging should fire once. A row that was once done should stay done when its source briefly looks active. A done row that the watchdog abandoned should show as skipped, while still suppressing a flip back to active. A NotCheckedList with NoResponse should give skipped. The heading should follow the first active row only while not allDone.